When another running instance of the app writes to shared storage and the data provider reports that its data has updated, our properties reload their values from storage. In aggressive saving mode, that reload must not write the same value straight back through the provider. A save like that is wasted work, and it could overwrite what the other instance just stored. A later change made by our own code must still save exactly once. I also want a regression test for this. The console-capture boilerplate that is copied into several example tests should move into one shared place.

The data tests already have a provider subclass, NeverReadyProvider, built on PlayerPrefsDataProvider. No test provider can raise DataUpdated when a test asks it to, and none can count how often SaveProperty runs. I probably need both to pin this behaviour down. Both members are overridable on the base provider. The container builds the provider from a type, so the test cannot pass one in. For that reason the new provider records itself in a static Instance from its constructor and keeps a static PropertySaves counter.

The test starts a container in SavingMode.Aggresive with the dictionary formatter, JSON format and this provider. It creates a "coins" property with default 1 and sets it to 2, which gets stored. It then edits the stored JSON in PlayerPrefs so that "value":2 becomes "value":5, as if another instance had written it. Next it records the save count, raises DataUpdated, and asserts that coins now reads 5 and that the count has not moved. Finally it sets coins to 6 and asserts exactly one more save. That last step matters. A fix that mutes saving during a reload and never turns it back on would pass the first check and fail the second. Because the counter is static and other tests may have saved already, I compare against a recorded baseline, not an absolute number.

In the production code, the reload path in the data container probably needs a way to apply values from storage without going through the aggressive save that a normal assignment triggers. I still need to check exactly where a value set from storage and a user assignment go through the same code. Whatever the mechanism, it must not leak into later user assignments.

Separately, three example tests each repeat the same code to swap out Console.Out, run something, restore it in a finally block and read the text. I am moving that into a protected static Output(Action) on EngineTest, which returns what was printed. The data, store and game example tests will call it instead, and their assertions stay the same.